When a competition record has no friends, the serialized JSON leaves out the "friend" key entirely. Consumers that expect the field can't tell "no friends" from "missing data". The output should always contain "friend", as an empty list when there are none, with each friend entry nested properly.

Right now the serializer writes hunterRankId, hunterPoint and rankUpPoint, then loops over __data.friend. It calls __jsonData["friend"].Add with the result of SimJsonCompeFriendInfoSerializer.Serialize cast to SysJsonData. Nothing sets "friend" up front. The existing comment says no entry is written unless the indexer creates one, so an empty array leaves the key absent. Even for the non-empty case, the code relies on the indexer creating a list on first Add, which I'd rather not depend on.

I'll assign SysJsonData.CreateList() to "friend" before the loop, so the key is always present as a list. Inside the loop I'll add SerializeJsonData(__value) instead of casting Serialize's return. That way each element is built as a SysJsonData node directly. Its exact return type is worth confirming. I'll also update the comment.

A test should serialize a record with an empty friend array and expect "friend" to be an empty list. It should also serialize one with two friends and check both objects appear in order with their fields. A null friend array would still throw in the foreach, so that behavior is unchanged by this fix.